The tutorial battle driver plays the tutorial battle until the game leaves the battle screen, but it does not get there on its own. Once the battle is won, the game waits for a tap on the screen before it goes on to the reward, and the driver keeps pressing the wheel's stop button instead. It also presses stop before any turn's wheel is up, and it may act on battle objects left over from an earlier battle. The driver should carry the tutorial battle through to the end on its own, so that tests running the tutorial can rely on it.

Today `TutorialBattle.Play` waits for `SCENE_BATTLE`, then runs up to 300 steps. Each step either answers a top dialog, handles the co-op stop, closes the tutorial message box, or falls through to `WaitForWheel` and a pointer down/up on `PlayerRoulette(Clone)/btnStopHandler`. That last branch is the catch-all. Once the battle is won and `BattleViewModel.IsEndAnim` holds, the screen expects a tap (`OnScreenTab`) to move on to the reward, but the loop keeps stopping a wheel that is no longer in play. The screen never changes, and the loop runs out its steps. There is also an optional `until` predicate that lets a caller cut the loop short. I think it mainly makes up for the driver not finishing by itself. Once the driver ends the battle properly I'd rather drop it and keep one meaning: play until the battle screen is left. Any caller that still passes it needs a look.

The co-op control is found with `FindObjectOfType<Battle.CoopControl>()`. That can pick up an object from a previous battle that has not been cleared, so I'll take it from the live battle instead, `Ref.Battle().coop`, and use null when there is no battle.

The fallback also needs a guard. I'll press stop only when `Ref.Battle().model.curTurn` has a character, so there really is a turn whose wheel is shown. Before that the step just idles. I'll look up that character's `CharacterControl` through `TeamExt.CharacterByCode` and give the wheel up to 60 frames for its pointer to land on a skill (`roulette.SkillOfPoint(roulette.point) != null`) before stopping it. If that doesn't happen in time, the step is skipped and the next step tries again, so a slow wheel costs steps rather than a stop that lands on nothing. If the character or its roulette can't be found, I still stop, as the code does now, rather than getting stuck. The won-battle check comes after the dialog, co-op and message-box branches, so any dialog the win raises is still answered first.

A test should pin down that the tutorial battle, played through this driver alone, leaves `SCENE_BATTLE` by way of the end tap. It should not run out the 300 steps. The quest tests' helper battle and a good-job test (skipped for now) also play battles to the end and are worth checking alongside it.